The boolean in the stock-take preparation loop over bin locations is called `first`, yet it turns true only after the first bin is handled. The comment has to warn readers about this. The name should say what it means, so the logic reads correctly without that warning.

While a stock take is being prepared, each `StockBranch` gets its expected quantity from `OnHand`. The loop then walks the `StockBranchBinLocation` rows. The first bin in table order receives `StockTakeExpectedQuantity`, and every later bin is set to zero. The flag that controls this starts out false and is set to true inside the else branch. A test of `if (first)` therefore means "the first bin is already done", which is the opposite of what the name suggests. The comment's "despite its name" admits the mismatch.

I am renaming the flag to `firstBinDone`. I considered flipping the meaning to `isFirst`, starting it true and clearing it. That would also work, but it inverts both branches and the starting value, which gives more room for mistakes. A rename leaves the behaviour exactly as it is, so the 12, 0, 0 example still holds. The comment can lose its apology. The variable is a local declared just before the loop, so nothing else needs to change. Any tests that check the first bin gets the full quantity and the rest get zero should still pass.